The shared custom controls library now lives under the CustomADIControls namespace rather than CustomRALDARENControls. The Sigma200 GPIO register grid item still refers to the old namespace, so it no longer builds. Move it to the new namespace so the project compiles again.

GPIORegisterGridItem200 references the control library in three places, all through the CustomRALDARENControls namespace. It imports CustomRALDARENControls.UiForm, it derives from CustomRALDARENControls.CustomGrid.MyDataGridItem, and in child2_ButtonPressed it casts the sender to CustomRALDARENControls.CustomGrid.ButtonField. The library is being exposed as CustomADIControls across the solution, so these references will stop resolving. The fix is to point each one at the matching CustomADIControls name. Nothing else in the class should change: the ON/OFF text toggle driven by IsOn stays as it is.

I could add a using for CustomGrid and shorten the qualified names. I'd rather keep the edit a plain namespace swap, in line with the other files, so it's easy to review. Many sibling files in Sigma100, Sigma350, EvviNex and others get the same swap. Some of them also drop stale imports such as RALDARENControls and CustomControls. I still need to check any remaining file that references the old name. There is probably no useful unit test here. A full solution build, plus a quick check that the GPIO ON/OFF button still toggles, should be enough.